The car's tilt effect sometimes jerks hard. It happens on the first frame, when the car already has a non-zero yaw, and again whenever the heading crosses 0/360 degrees, because that reads as a huge one-frame turn. Tilt should follow only real per-frame turning.

Right now the setup code resets lastAngle to Quaternion.Euler(0,0,0).eulerAngles, which is zero. So on the first update the whole current yaw counts as a turn. The per-frame update then computes -(lastAngle.y - localEulerAngles.y) * tiltAngle as a plain subtraction. Euler y lives in 0..360, so going from 359 to 1 gives a difference near 358 instead of 2. Multiplied by tiltAngle, that aims the tilt at a huge angle. The Lerp eases toward that aim but still swings noticeably.

My fix is to seed lastAngle from targetTransform.localEulerAngles, and to measure the change with Mathf.DeltaAngle(current, last), which wraps to a signed shortest difference. I keep the argument order matching last minus current, so the sign convention stays the same. Normalising the raw angles by hand would also work, but DeltaAngle is clearer. The sibling components that use the same yaw delta, the threshold-based ones, get the same DeltaAngle treatment.

A test should turn the transform across 0/360, for example from 359 to 1, and check that the aimed tilt matches a 2 degree turn. It should also check that the first frame at a non-zero yaw aims for no tilt.